The workflow timestamps written to the local SQLite store, such as DockWorkFlowDate, LastUpdateWorkFlowDate and LastDockDate, use a 12-hour clock with no AM/PM marker. A morning time and an evening time on the same day come out identical. They should be stored on an unambiguous 24-hour clock so that they order and compare correctly.

In MainWindow, when a new client update is flagged, the code records DockWorkFlowDate with string.Format("{0:yyyy-MM-dd hh:mm:ss}", DateTime.Now). In .NET, "hh" is the 12-hour hour and the format has no "tt" designator, so 14:05 is stored as 02:05. Every reader of that value loses half a day of information. The same pattern appears in the other places that store LastUpdateWorkFlowDate and LastDockDate, and some of them carry comments describing exactly this ambiguity. The fix is to use "HH" everywhere. I am not adding "tt" because "HH" keeps a sortable, ISO-like string that parses without depending on culture.

This has to be consistent across all writers, because the values are read back elsewhere. One example is LastDockDate, which is read through GetSQLLiteSettingValue right after it is written and then compared against dateNow. The comments that describe the old bug go away along with it. Values already stored in the old format stay ambiguous, so parsing of older rows still needs a look. A test should pin down that a timestamp taken in the afternoon is stored with an hour of 13 or more.